The texture-collection code in the controller has confusing local names that make it hard to review. The loop over found texture files calls each full path `texturefilefile`, and the tuple looked up from the copy list, which is the entry already kept for a base name and not the incoming file, is called `new_file_PrioValue`. A reader can easily mistake which file wins the priority comparison. I want these names to say what they hold, with the selection and priority behaviour left exactly as it is. The same clean-up should apply to similar misnamed locals elsewhere in the controller.

The block walks the set folders and gathers texture file paths with several `Directory.GetFiles` calls into `texturefilesStrings`. Each entry is a full path: the code calls `Split('\\').Last()` on it to get `tff`, the bare file name. That path is then tested against the regex, against the Prepar3D rule that never takes ".png.dds", and against `model.ValidTextureNames` and `model.OldTextureNames`, using either the whole lower-cased name or the part before its first dot. Matches become `Textures.Files.TextureFile` objects. The loop variable for all of this is `texturefilefile`, which hides the one fact a reader needs, namely that it is a path and not a name. I am renaming it `texturefilePath`.

The second part reduces the collected files to one entry per base name in `texturefilesForCopy`, holding tuples of full name and priority. It computes `prio_value` with `PrioValueForOCI`, passing true when `FS_Selected` is MSFS2020. It then looks for the tuple already in the list whose base name equals `file_filename`. That lookup result is stored in `new_file_PrioValue`, but it is the old, already kept entry. The current file is the new one. So the comparison `new_file_PrioValue.Item2 < prio_value` reads as if the new file is being compared with itself. Renaming it `kept_file_PrioValue` makes the rule plain: if nothing is kept, add the current file. If the kept entry has a lower priority, remove it and add the current file.

I am limiting this to renames. I could also restructure the lookup, for example replace the `Single()` inside an empty catch with a non-throwing query. But that would change what happens when zero or several kept entries match, and a rename pass must not mix in behaviour changes that reviewers would have to check separately. Every rename is local to its loop or enclosing block, so no code outside the method can refer to these names. The lambda inside the `Where` does not capture either renamed variable, so nothing changes there.

The edge cases only matter in that they must behave the same afterwards. Upper- and lower-case extensions are still both listed. The Prepar3D ".png.dds" skip still depends on `FSGameEngine`. A name still matches through its full form or its first-dot prefix. When priorities are equal, the kept entry still stays, because the test is strictly less-than. I keep every use of the old names consistent so the build catches anything I miss.

The same kind of clean-up goes through other controller files: the dynamic-light overlay loop variable, the alpha-conversion entry and the decoded bitmaps, the online airline string with a stray trailing letter, and the flight-plan file offset loop variable. Each of these is also a local rename with the logic untouched. There are probably more in files I have not reached yet.

A test for this block should fix its current results before and after the rename. Build a folder with textures named by full name, by first-dot prefix, and by old names, plus one unrelated file. Check that only the matching files are collected and that ".png.dds" is dropped on Prepar3D. Then give two files with the same base name different priorities and check that only the higher one remains in `texturefilesForCopy`. Also check that an equal priority leaves the first-kept file in place.